When a screen is put into read-only mode, the editors, look-up boxes, check boxes and grids lock, but the Save, Add, Update and Delete buttons stay clickable. A user who may only view can still press them and try to change data. These four buttons should be disabled along with the editors, and enabled again when the screen leaves read-only mode. Separately, a look-up box that accepts a brand-new code exactly as typed currently fails the "must be a record" check before a save. Typing a new code into such a box should count as a valid entry.

ChangeReadonlyForm walks every child control. Grids go one way, controls with a Properties member go through SetEditorReadOnly, and CheckBox and RadioButton get Enabled set to Not bReadOnly. The method recurses into everything else except ButtonBase and Label. So buttons are skipped on purpose, and that is why Save and Delete stay live on a read-only form. I do not want to disable every button, because navigation, close or search buttons should still work when the form is read-only. The narrowest fix is a name check for btnSave, btnAdd, btnUpdate and btnDelete, placed before the general ButtonBase exclusion so that those four are caught first. Because Enabled is set to Not bReadOnly, the same call re-enables them when the form leaves read-only mode. Buttons with other names keep their state. The method's summary needs to say this.

In ValidateAdvText, cAVT_ID currently requires Val(txtBox.ID) > 0. A box with AlwaysExactMatch takes a new code as typed, so it can hold text with no ID. That is a legitimate new value, and the check wrongly rejects it. I TryCast to ICS_DX_Textbox_Advanced and also accept the box when AlwaysExactMatch is set and the trimmed Text is not empty. Other box types, and boxes without AlwaysExactMatch, still need a positive ID. The cAVT_AnyNonZero branch keeps its current behaviour.

Elsewhere, the look-up control now treats a SuppressMessages run as having no one to pick from a listing. Failing lookups there end with SetRecord(0, "", "") rather than a browse dialog, which keeps automated sessions like the new RatesSession test harness from blocking. The NoUpdate DisplayMode now also unlocks the box again when the mode changes away from it. Those changes live in other files, but they are what make this form-level behaviour testable without a person.

Tests should pin down four things. First, after ChangeReadonlyForm(form, True) a btnSave is disabled, and it is enabled again after False. Second, a button with another name keeps its Enabled state either way. Third, an AlwaysExactMatch box holding text with ID 0 passes cAVT_ID. Fourth, the same box left empty, or a plain box with text but no ID, still fails.